When several description rows of a query refer to the same non-main table, that table is added to JoinItem more than once, so it is joined repeatedly. This happens when the table has no link row in s_TableLinkInf. Each table should be joined exactly once, whether or not a link row exists.

The loop adds a table to JoinItem when it is the first row (i == 0) or when Joins does not contain " " + TblCod + " ". The main table is always skipped. The check is case-insensitive. The problem is that Joins is only updated when the s_TableLinkInf lookup returns a non-empty cmpExpr, so tables with no link row are never recorded and keep getting added.

There is a second problem with how tables are appended. Each one is added as two spaces plus the name, with no trailing space. That means the most recently appended table never matches the space-delimited search until another table follows it. So a repeated linked table can also slip through. I'll record every joined table, linked or not, and wrap the name in a space on each side so the lookup always finds it.

The cmpExpr lookup no longer drives the recording. I still need to check whether cmpperss is used anywhere else. Where-item creation stays as it is, with one item per description row.

A test should cover a table with no link row referenced twice, a linked table referenced twice in a row, and a mix of the two. In each case JoinItem should hold each table once. A test should also confirm that the main table never appears in JoinItem.